The paged interval chart has several problems. Selecting a point on a page other than the first shows values from the wrong row, because the selected position is offset by the page start even though the series only hold that page. The pager also stops one page short: with 40 intervals and 15 rows per page it cannot reach the final rows, and with fewer intervals than a page the limit goes negative. When a page has no prices or no amounts, computing the axis ranges throws. The selection should show the correct values, every row should be reachable, and empty data should not crash.

Right now the SelectedX setter calls ShowSelectValue with StartRow plus the selected position. However, the chart series built in the interval loop hold only the rows from StartRow to StartRow+rowsPerPage-1, and SelectedX is already a position within that page. Adding StartRow double-counts the offset. Once the user pages forward, the lookup either lands on the wrong element or runs past the end of the page's series. I will pass the page-relative index directly. I am not translating indices inside ShowSelectValue, because that method probably indexes the same per-page lists, and this keeps the two consistent.

MaxStartRow is currently IntervalInfoGroup.Count minus rowsPerPage minus 1, so 24 for 40 intervals at 15 per page. A start of 24 shows rows 24 through 38, and row 39 never appears. The correct limit is Count minus rowsPerPage, which is 25 and shows rows 25 through 39. When there are fewer intervals than rowsPerPage, the old formula goes negative and the pager could be driven to a negative StartRow. So I clamp the value at zero with Math.Max. The comment example needs to change to match.

In the axis calculation, amt collects the line series and then drops NaNs. If every price on the page is NaN, amt.Max() throws on an empty sequence. YValuesColumn.Max() has the same problem when there are no columns. I will guard each calculation with a count check. In that case MinPrice, MaxPrice and MaxAmt keep their previous values. That is acceptable, because it is better than an exception, and the axes simply stay as they were. I am not inventing default ranges, since any value I picked would be arbitrary.

Tests should cover the following. Selecting position k on a page whose StartRow is non-zero shows the values of row StartRow+k. MaxStartRow is 25 for 40 intervals at 15 rows per page, and 0 when the count is at or below rowsPerPage. A page whose prices are all NaN, or whose column list is empty, refreshes without throwing. It is also worth checking that the pager UI treats MaxStartRow as an inclusive bound, since the new value relies on that.